The data set editor presenter does not build. The code that collects joins for the editor uses a name for the join builder's table that does not match the builder's member. Joins should again come back from the table's combine-sources operations, in their existing order.

GetJoins creates a JoinBuilder with the presenter, the data table and the data sources. It then walks the table's CombineSources operations, flattens their Joins and maps each one through BuildJoin, with no reordering. The problem is the name: GetJoins sets and reads the table as DataTable. The builder probably exposes it as Table, which also matches how AbstractDataSet names its table elsewhere in the presenter. So I rename both uses, the initializer and the read, rather than adding a DataTable alias on the builder. An alias would keep two names for the same thing. I still need to check that nothing else sets or reads JoinBuilder.DataTable.

Behaviour stays the same. A test should check that joins come back in the same order as the CombineSources operations list them, including when there are several such operations. It should also check that each built join is tied to the given data sources, and that a table with no CombineSources gives an empty result.